Searching for an address through the CEP lookup window (F4 on the CEP field of EnderecoEdit) only supports a narrow path today. Users need to find a street by partial name, such as "PROTASIO", or filter by another state, such as SC, and get every address field filled from the selected result. The test suite should cover this.

The existing test opens the CEP lookup with F4 on the CEP field and checks that the Endereco and CEP values become "BORGES DE MEDEIROS" and "90020-004". Nothing covers a partial street name typed into textLogradouro, or a different UF picked in comboUF followed by botaoPesquisar. The second path, in FormSelecionarCEP, probably needs work so that a state change re-runs the query before OK is accepted. The test also never checks that Bairro, Cidade and UF are written back to EnderecoEdit, so a broken copy of those fields would go unnoticed.

I will extend the same test instead of writing a new one, reusing the EnderecoEdit and the janelas.Quando hook. The first case types "PROTASIO" and presses OK directly, expecting the full name "PROTASIO ALVES", which pins partial matching. The second selects "SC", searches, confirms, and checks all five fields against FELIPE SCHMIDT, CENTRO, FLORIANOPOLIS, SC, 88010-400. Reopening the dialog after an earlier pick is itself an edge case, since stale state from the previous search could leak into the next one. The test data has to contain these addresses, which still needs a check.